In the IODD editor's variables list, reordering moves the wrong entries whenever the list is shown in a different order from the underlying collection, for example after sorting. Drag-and-drop and the move up and move down buttons should move exactly the entry the user picked to the place the user pointed at. Today they scramble the variable order that gets saved.

Right now the drag-and-drop swap handler and both move buttons pass view positions straight to _variables.Move. The drag handler uses e.DragIndex and e.DropIndex. The buttons use ListViewVariables.SelectedIndex and that index plus or minus one. Those numbers are positions in ListViewVariables.Items, which is probably a sorted or filtered view. When the view order differs from _variables, Move acts on whatever item sits at that number in the collection, not on the item under the cursor.

My fix is to translate each view position into its item, then find that item's index in _variables with IndexOf. For the buttons I take ListViewVariables.SelectedItem as the source and the neighbouring view item as the target, so "up" means up as the user sees it. I'd rather map positions this way than clear the sort, because the user's view stays as it is.

Edge cases matter. If the cast to VariableViewModel_t fails, or nothing is selected, IndexOf gives -1 and Move would throw. Whether the buttons are disabled at the ends of the list, and with no selection, still needs a look.

A test should sort the view, move an item, and check that the right one moved in _variables.